The corps UI scripts reach shared state such as CorpsData and UserData through a `using Common.Data.Datas` import and bare names. That no longer fits how the shared data is exposed. Member-row selection and the other corps panels need to read and write the same current-member state through the common Datas entry point, so the guild screens compile and stay in sync.

Right now CorpsMemberRow imports Common.Data.Datas and touches CorpsData.CurrentMsgAID directly. It uses it in three places: UpdateSelectIcon, which compares the row's aid to decide whether SelectIcon is shown; the click handler, which stores Member.AID; and SetFirstFocus, which seeds the AID from the row at index 0 when nothing is selected yet. The sibling corps scripts are moving to qualify every access as Datas.CorpsData or Datas.UserData under Common.Data. CheckBaseMsg is also dropping its own CurrentMsgAID property and writing to Datas.CorpsData.CurrentMsgAID instead. So this row has to go through the same path or it will track a different value.

I'll drop the Datas namespace import and prefix each CorpsData access with Datas. I'm not adding a local alias, so the access reads the same way in every file. The behaviour should stay identical. The null check in SetFirstFocus still only fires for index 0 with a non-null Member. A test should confirm that clicking a row highlights only that row, and that the first row is preselected when no AID is set.